Quoted CSV export produces broken files when a cell value contains a double quote. The value is wrapped in quotes, but the quotes inside it are left as they are, so a field like say "hi", please ends the field early and spreads across columns when the file is read back. This needs fixing in every quoted export path, both for a table and for a view. Separately, reading a registry value that is not a string currently throws to the caller. It should just return null, the way a missing value does.

In the quoted branch, the CSV writers build each field by concatenating a quote, the value's ToString(), a closing quote and a comma. There are four places that do this: two iterate DataRow columns through dr[dc], and two go through a DataView with dv[row].Row[dc]. None of them escape anything. Any embedded double quote therefore ends the field early for a CSV reader, and an embedded comma after it splits the field. The standard fix is to double each embedded quote inside a quoted field. So in all four quoted branches I replace every double quote in the value with two double quotes before wrapping it. I leave the unquoted branch as it is, because changing its format is a separate question. I also leave the header logic alone. A test should export a one-column table holding a value with both quotes and a comma through ExportCsv and through ExportCsvForm with quoting on. It should then assert that the first line reads exactly "say ""hi"", please" with the outer quotes. That covers at least two of the entry points, and the view-based paths probably deserve the same check.

The registry reader opens the key under LocalMachine and casts GetValue's result with (string). A missing value name already comes back as null. A DWORD or binary value, though, raises InvalidCastException, and since only NullReferenceException is caught, that exception reaches callers that only expect a string or null. Switching to an as-string conversion makes a non-string value yield null like a missing one. That matches how callers probably treat absence, and it avoids adding a broader catch that might hide other faults. A missing key still produces null from OpenSubKey and hits the existing NullReferenceException handler as before. I'll update the comment to match.